Invoice types are named inconsistently across the app: some places use English names (Invoice, ProformaInvoice, Input, Output), others ULAZNA/IZLAZNA, and the view-model builders stamp every invoice as generic "Standardni". Type checks therefore fail to match. Each invoice should carry and be compared by a single, meaningful Serbian type name.

Right now the extension methods that build an InvoiceViewModel set Tip to InvoiceType_F.Standardni. That happens for the outgoing invoice builder and for both incoming-invoice builders. Elsewhere, blades set HelpEntity to, and the email control and the SEF change list compare it against, a mix of names: Input, Output, PreInvoice, Advance, Invoice, AdvanceInvoice, IncomingInvoice, ULAZNA, IZLAZNA. The Tip string a view model carries is probably compared against those same type names later. Since every builder stamps "Standardni", an incoming invoice can never be told apart from an outgoing one by its Tip.

I'm settling the enum on Racun, UlazniRacun, Preracun and AvansniRacun. The outgoing builder gets Racun. The two incoming builders get UlazniRacun. Every HelpEntity and Entity comparison moves to those names too. Otherwise a blade set to UlazniRacun and a control testing for ULAZNA would silently diverge. The existing test that builds a sample invoice with Tip "Standardni" needs to use Racun. Any stored data or serialized Tip values from before still need a look, since old strings won't match the new names. A test should pin that each builder produces the expected Tip string.